The move-out account applet code is hard to read and easy to misread. One flag named after the move-out date actually carries the result of every validation step. A variable named for the first service field is reused for the second and third. There are typos such as "Vanacy", "Garabage" and "Tital". The Yes/No link state array is checked against bare 1 and 0 all over the place. I want this code tidied so the names say what the values mean and the link states are named. Behaviour must not change in any way.

The page's validation routine declares a boolean called l_bMoveOutDate. It passes it by ref into ValidateMoveOutDate, then into ValidateMoveInDate, ValidateMoveInAddress and GetEffectiveDate. Each later step runs only if the flag is still true. So it is really a running "everything valid so far" indicator, not anything about the move-out date. A reader seeing ValidateMoveInAddress( ref l_bMoveOutDate ) would reasonably think the address check writes into a date flag. I'll rename it to l_bIsValid. The control flow stays the same: the same IsSuccess checks, the same order of calls, and the confirmation-page save still happens only when both the result and the flag hold.

The service-field block has the same kind of problem. l_dblServiceField1Val is loaded from ServiceField1Value, handed to SetAccountBasedServiceFieldsValue and written back. The same variable is then reused for ServiceField2Value and ServiceField3Value. Reusing it is fine, but the name is wrong for two of its three uses. I'll rename it to l_dblServiceFieldValue rather than split it into three locals. Splitting would add nothing, since each value is read, adjusted and stored back before the next one starts. The ServiceFieldKey > 1 guards and the nesting stay as they are.

The bigger readability issue is the selected-values status array. Entries indexed by LinksClicked.StayingInArea, CreateAccount and CopyContacts are compared to the literal 1 in several places. These include the confirmation-window decision, SetAccountServiceField, the contact-copy check, and the l_bAllowWaiveServices and vacancy-info flags. StayingInArea is also compared to 0 in the address-clearing branch, and CreateAccount is set to 1 when the account service is set up. I'll add named members m_YesLinkClicked and m_NoLinkClicked and use them at every one of those sites. They have to hold exactly 1 and 0, or the state already saved through SaveStateValue under m_SVSELECTEDVALUESSTATUSArray will be read differently. Where they get declared, probably alongside the other m_ constants in a partial of this class, still needs a look so they don't collide with anything. I'm keeping them as int members rather than changing the array to an enum type. The array is stored in page state as int[] and cast back with "as int[]". Changing its element type would ripple into every reader and writer, and that is more than a cleanup should touch.

On edge cases: all the comparisons stay equality tests, so any other value an entry might hold behaves as before. It fails the Yes checks and also fails the No check. Null handling of the array and the "as int[]" casts are untouched. I also need to keep the rename of l_bCopyPropertyVanacyInfo to l_bCopyPropertyVacancyInfo consistent in its declaration, its assignment and the ManageMoveOutAccount call. Otherwise the code won't compile.

Sibling partials of ManageMoveOutAccountApplet need the same treatment. In the garbage-validation partial, sbErrorListGarabage becomes sbErrorListGarbage, and the leftover milestone region marker goes. That marker has a matching #endregion that must be removed too, or the preprocessor will complain. In the bring-forward-contacts rendering, l_dgSearchParameter holds a DynamicGUI and has nothing to do with searching, so it becomes l_dgDynamicGUI. In the deposit code, p_eTitalBarColor becomes p_eTitleBarColor, and any use of it inside the method body needs updating as well. The _CALCDETAILSMoniker reference becomes m_CALCDETAILSMoniker, so its declaration must be renamed to match.

Since nothing should behave differently, a test should pin down the existing move-out flow. It should cover the combinations of staying in area, create account and copy contacts. It should check that the confirmation modal opens only when the first two are Yes, and that contacts and vacancy info are copied only when all three are Yes. It should check that address lines are cleared only when staying-in-area is No. It should also confirm that a validation failure at each step stops the later steps.